In TodoListExViewModel, the two message receiver fields are named _receiver1 and _receiver2. From those names alone you cannot tell which one handles evaluation action messages and which handles grade-skill evaluation messages. You have to check the generic type at every use, in startup and in teardown. I want the fields named after the message each one receives, so that registration and unregistration read clearly. This should be a readability-only cleanup with no change in behavior.

The view model keeps two MessageReceiver fields. OnStartup creates them, each wrapping a lambda that calls HandleMessage, and registers both with _messenger. OnDestroy unregisters the same instances, which is why the comment says they are kept in fields. The problem is only naming. The numeric suffixes carry no meaning, so someone reading OnDestroy cannot tell which subscription is being torn down without scrolling back to the declarations. I'll rename them after their message types: _evaluationActionReceiver for EvaluationActionMessage and _gradeSkillEvaluationReceiver for GradeSkillEvaluationMessage. That matches the existing message type names and scales if a third receiver is added. I'm keeping the fields and not switching to inline lambdas, because the unregistration needs the exact instances that were registered.

The fields are private, so the rename touches only the declarations, OnStartup and OnDestroy. The comment in OnStartup still holds as written. Construction, registration order and the handlers stay the same. I should still search the project for stray references, such as reflection or string-based lookups, though private fields make that unlikely. No new test is strictly needed. An existing or simple test that creates the view model, publishes each message type, destroys it and checks that no further messages are handled would pin down that the pairing of registration and unregistration is unchanged.